Several views pick their Material icons by casting raw numbers to MaterialIconKind. If the icon library renumbers its enum, those icons silently turn into the wrong glyphs. Every icon should be chosen by its name, so the intended glyph stays stable and readable.

In this page, HeaderIconKind and CaptureIconKind are constants built by casting 4638 and 2103 to MaterialIconKind, and a summary comment says that they are given as numeric values. The same pattern shows up elsewhere. The delete icon on this page uses 2371. The close icons in the settings chips and the main-window tabs use 1887. The main window also uses 2859, 6594 and 1023. The numbers carry no meaning for a reader, and they depend on the library's enum ordering. The settings page comment already warns that renumbering would silently change the remove glyph. Once the icon package moves, these casts break quietly with no compile error.

I want to replace every cast with the named member, such as MoleculeCo2, CameraOutline, TrashCanOutline, Close, FileDocumentOutline, TagOutline and Bookmark, and drop the comments that describe numeric values. A misspelled or removed name then fails the build instead of drawing a wrong icon. I still need to check that each number maps to the name I pick in the library version we currently depend on.

The same sweep also touches API drift in other files. I need to move from IBinding to BindingBase, switch drag-drop to DataTransfer.TryGetFiles, set AllowDrop explicitly on KnowledgeTwinPage, and fix a namespace import. A useful check is a build that fails on any leftover (MaterialIconKind) cast.